The keyword-renaming options, meaning the token and whether it goes before or after a clashing identifier, still read and write through the old TorbeLio helpers. Every other option class uses the program's single settings store. These two should persist there too, so that a saved value comes back on the next read and in later runs, just like every other option.

KeywordRenamingOptions currently gets and sets KeywordRenamingToken through TorbeLio.GetSetting/SaveSetting and UseKeywordRenamingSuffix through TorbeLio.GetBoolSetting/SaveBoolSetting. The other option classes (General, Comments, Naming, Common, PythonOptions) all go through DorbevoSettings. That store keeps key=value lines in one file under the application-data folder and rereads the file on every get. I'll move both properties onto DorbevoSettings.GetString/SetString and GetBoolean/SetBoolean. Nothing else changes: the setting keys stay the same, the empty-token fallback to DefaultKeywordRenamingToken in the setter stays, and the suffix default stays true. The class summary also needs to name the new store.

Edge cases: GetBoolean returns the default when a stored value doesn't parse. A stored empty token is read back as empty, because the fallback only runs on set. Values that contain '=' or line breaks should survive thanks to splitting on the first '=' and escaping. I'll probably need to check whether TorbeLio has other callers left. A test should set each property, then read it back. It should also confirm that setting an empty token stores the default, and that an absent file gives the defaults.